When the dates dialog is opened from a date label on frmDocChoice and then cancelled, the screen isn't updated. The date label and the file list keep showing the old filter, even though cancelling drops the date filter. After Cancel, the screen should match the filter that is actually in effect.

Right now the mouse-click handler for lbWhenVal, lbWhenUntilVal and lbWhenSinceVal positions fDatesChoice, shows it modally, and calls setPanel3, refreshData(0) and refreshTableaux only when DialogResult is OK. Cancel is assumed to leave the selection unchanged. The new test, though, expects a cancelled dialog to leave MData.oDocChoice.codeWhen at 0 and lbWhenSinceVal hidden. So Cancel clears the date filter in the shared choice object, and the form goes on showing a filter that no longer exists. I'll refresh unconditionally after ShowDialog instead of trying to restore the previous choice on Cancel. It's simpler, and it keeps the screen honest about whatever state the dialog leaves behind.

The Dispose call after the dialog stays as it is. The comment above the refresh should now say it happens after both OK and Cancel. The test should run the dialog with Cancel through the click handler and check that codeWhen is 0 and that the since label is no longer visible.